The local variable that holds the tab handler in the active-window colouring code is named "tabcoloroze", which is a misspelling and says little. It should have a clear, correctly spelled name so the code reads cleanly, with no change in behaviour. Related files need the same small tidying.

When the active window is a text document, the tab configuration is set and WindowID matches the hash of the document's full name, the code builds an MM_SSMSTabHandler from the active window, passing _tabConfiguration by ref, and calls colorize. The only problem is the local name "tabcoloroze". It looks like a misspelling of "colorize" and describes the action rather than the object. I'll call it tabHandler to match its type. The variable is local and used only on the next line, so renaming it touches nothing else, and the constructor call, the ref argument and the guard condition stay exactly as they are.

This belongs to a wider readability pass. The same pass drops temporaries in other files that are assigned and returned straight away, in getConnection, addSubMenu, deserialize and serialize, and in checkMatch it folds a redundant false-then-true assignment into one initialisation. None of this changes what the code does, so existing behaviour, including colouring only when the guard passes, is what any test should still confirm. No new test is needed.